The schema-compare code in clsFaDB no longer builds against the shared Utilities types. It refers to EnSqlType and UpdateMessageType members by names those enums do not use. It also passes a whole list of table names to ListTableColumnSetting, which reads the settings of one table at a time. The code should compile again and behave as before. Each column difference should be logged under the UpdateMessageType values the rest of the program filters on, such as NoFieldType, AddField and DeleteFields. Otherwise the upgrade screen cannot find changed, added or deleted fields.

ListTableColumnSettingTel takes a List<string> of table names and hands the whole list to ListTableColumnSetting in one call. It then walks the resulting settings. As far as I can tell, ListTableColumnSetting reads the settings of a single table, so that call does not resolve. The value-conversion switch fails for a similar reason. It matches on EnSqlType.Int, Byte, Bit, Float and DateTime, but the enum in Utilities is named after the SQL types: int_, tinyint, bit, float_ and datetime. The trailing underscore is probably there because int and float are C# keywords. The compare code in FindField and FindDeletedFields has the same problem with UpdateMessageType, using names like DifferentTypes, DifferentPk and AddFieldInDataBase.

For the list of tables, I will call ListTableColumnSetting once per name with SelectMany and flatten the results into a list. I could add an overload that takes a list instead. That would be a second entry point doing the same work, and this is the only caller that has a list. Flattening keeps the tables in the order the caller gave. An empty list gives an empty result, and a name passed twice gives its settings twice, as a single combined call would probably have done. Everything after that line, building ListRes and the tel result, stays as it is.

The enum references should follow the enums, not the other way round. I could add alias members such as Int or DifferentTypes to the enums, but that puts two names on one value in types other code switches on. The mapping is one to one. Type and length differences both become NoFieldType, and a difference in "other" (the identity text) becomes NoFieldIdentity. anul becomes AllowNull, uniq becomes Uniq, defaultval becomes Default, pkey becomes PKey and fkey becomes FKey. A field that is designed but missing from the database becomes AddField, and one in the database but not in the design becomes DeleteFields. The comparison itself does not change: the same else-if chain, the same upper-casing, and the same lowercase fkey check. The comment still holds that each field gets at most one log entry and one type.

One edge case needs care. Len is compared with clsMath.val_double on both sides, so "50" against "50.0" is not a difference, while "40" against "50" is. Since type and length share NoFieldType, the type alone does not tell a caller which of the two differs. That is acceptable, because the upgrade path rebuilds the whole column definition either way. A column whose values match in every property gets no entry and leaves StUpdate at its default, which should read back as None.

The switch still has other members besides the renamed ones, including nInt, nvarchar, image and smallint. I will leave those as they are and only confirm they compile against the enum. Anything else in this partial class, or in the other clsFaDB parts, that uses the old UpdateMessageType names probably needs the same renaming. That includes GetListTableFor callers and whatever builds the log message text. I will search the project for them rather than assume this file is the only one.

A test should compare the designed _group table against a copy that differs in three ways. In the copy, Sal's len is changed, groupName is removed, and an extra OldName row is added. FindField should then return NoFieldType for Sal, AddField for groupName and None for code. FindDeletedFields should report only OldName. The log should be numbered 1, 2, 3 in the order Sal, groupName, OldName, and GetListTableFor with DeleteFields should give a single entry.